Closing a dialog with Enter next to a talkable NPC can immediately restart that NPC's conversation. Today this is only prevented when the dialog being closed is the NPC's own and its close callback runs. If some other dialog replaced it, or the callback never fires, that same Enter opens the talk again and pushes back the walker's resume. Any dialog closed with Enter should never start a new talk on that keypress.

Right now Cp67TalkableNpc suppresses a re-trigger by storing Time.frameCount in _talkEndFrame from inside the ShowDialog close callback. It then ignores Return or KeypadEnter on that exact frame. This only helps when the Hud invokes this NPC's own callback. If another Cp67Hud.ShowDialog call replaces the NPC's lines, or the callback never runs (the code already keeps a fallback resume time for that), the guard is never set. The Enter that dismisses the other dialog then sees !Cp67Hud.DialogActive and the player in range, so the talk starts over. That disables the walker again and resets _resumeWalkAt.

I'll stop relying on the callback and watch the Hud state itself. Each Update I remember whether Cp67Hud.DialogActive was true last time, and treat a true-to-false transition as "dialog just closed". Enter is ignored on that frame. The tracking must happen before the early return for an inactive player, so the flag stays current. The callback then only re-enables the walker. If the Hud updates after the NPC in the closing frame, the next frame's GetKeyDown is false anyway. A test should show a foreign dialog, close it with Enter, and check the walker stays disabled until the fallback time rather than being re-extended.